The table view service still compiles against the old Polynom API package and the old Data.Interfaces and Data.Models contract namespaces. The rest of the data layer is moving to the FullMdm wrapper for the backend session and object model, and to the shared Web API client contracts for tables, requests and enums. Until the table service follows, it either fails to build or pulls in two parallel object models. Please move it onto the wrapper and the client contracts. Table loading, filtering, sorting and column-settings behaviour must stay exactly as they are now.

Today the table service takes a Welletec.Polynom.Api.ISession in its constructor and caches a Welletec.Polynom.Api.ITable in _apiApiTable. CreateTableAsync, ApplyFilters and ApplySorting all work on that API table type. The column-definition path switches on Welletec.Polynom.Api.ObjectType to fetch the right property-definition interface from Session.Objects, and two settings methods build a Data.Requests.Table.GetTableSettingsRequest to re-read the settings. The web-facing ITable comes from Data.Interfaces.Models.TableView through an alias, because the backend namespace also defines an ITable.

The need comes from the migration the neighbouring services are already going through. Search and element services now take their backend types from Welletec.Polynom.Wrapper.FullMdm.Interfaces and FullMdm.Enums, and their contract types from Welletec.Polynom.Web.Api.Client.Interfaces, Client.Models and Client.Enums. Some request base types move to Plugins.Contracts. This service has to switch the same way, or it keeps depending on namespaces that are going away.

I want a mechanical change with no change in behaviour. Backend names move to the wrapper. Interfaces like ITable, ISession and IConceptPropertySource come from FullMdm.Interfaces, and OrderType and ObjectType come from FullMdm.Enums. I keep the fully qualified spelling at the backend uses the file already qualifies, rather than importing the enums namespace wholesale. Both the wrapper and the client contracts define ITable and probably other clashing names, so full qualification keeps each reference unambiguous. For the same reason I repoint the ITable alias to Client.Interfaces.ITable, so that DataService<ITable> and ITableDataService still mean the web-facing table. The settings re-read builds the request type from Client.Models instead of Data.Requests.Table.

One spot needs care. The sorting switch refers to the incoming order as Interfaces.Enums.OrderType, a name relative to the enclosing namespace, and I am not touching that reference. I still need to confirm it resolves to the same enum after the old using for Data.Interfaces.Enums goes. I also need to confirm that the newly imported Plugins.Contracts.Interfaces.Enums or Client.Enums do not bring in a second OrderType that makes unqualified uses elsewhere ambiguous. The ObjectType switch has to keep every case, from ConceptPropertySource through TablePropertyDefinition, with the default arm still falling through to NotFoundException. CreateTableAsync relies on the returned task not having started yet, so I need to check that the wrapper's CreateTableAsync on IBaseGroup keeps that contract.

Beyond this file, dependency injection has to register the wrapper's ISession so that the constructor can be resolved. ITableDataService and the controller calling GetSettingsAsync probably need to move to the client request and response types too, and the interface signatures must match. IColumnFilterData, IColumnOrderData and IFileManagerService need to resolve through the new imports, which I will check when compiling.

Tests should pin the behaviour down against the new types. Ascending and Descending must map onto the wrapper's OrderType values, and anything else must map to None. Every column must be reset before sorting. ApplyFilters must reset filters and skip columns it cannot find. Each property-definition object type must resolve to its wrapper interface, and an unknown type must throw NotFoundException. Adding a column definition must return the settings for the same StructureItem. A clean build with the old Welletec.Polynom.Api reference gone would confirm nothing still leans on it.